The label builder's toolbar and dialogs have small faults. The import file dialog is titled "标签导出" (export). The edit button stays enabled while a label is loaded, even though editing happens in this tool. In edit mode, a save that fails still closes the form as OK. The caller would then wrongly believe the label was stored.

The state-refresh code enables tbbEdit whenever existCurrLabel is true. Every other structural button (add, delete, import) is forced off there, so edit should be forced off too. In Import, the OpenFileDialog title says "标签导出", probably copied from the export path, and it should read "标签导入". The real defect is in Save. It calls this.manager.Save(), ignores the outcome, and then, when frmMain.Caller is "edit", sets DialogResult to OK. A failed save therefore still ends the edit session as if it succeeded.

I'll have manager.Save() return a bool and set DialogResult only when it returns true. I'll keep calling SetEnabled unconditionally so the toolbar reflects whatever state the save left. Save's return type probably changes in the label manager, and any other callers still need a look. A test should check that a failed save in edit mode leaves DialogResult unset and the form open, and that a successful one sets OK.